The lightmap-capture block in LightmapSettingsData names its renderer array and loop variable `foundRenderers_1` and `element_1`. The `_1` suffixes are unclear and make the loop hard to read. The names should become plain descriptive ones, with no change in behavior.

Right now, when the component records LightmapSettings (lightmapsMode, lightProbes, bakedColorSpace), it collects every active Renderer with FindObjectsOfType. Each renderer's GameObject gets a RendererLightmapHolder if it has none, then StoreValues is called on it. The logic is fine. Only the identifiers `foundRenderers_1` and `element_1` are the problem, because their numeric suffix hints at some other copy that nothing here explains.

I'm renaming them to `foundRenderers` and `element` inside this block only and leaving the GetComponent/AddComponent calls as they are. I could also fold the repeated GetComponent into one local holder variable. I'm keeping this a rename so it carries no behavior risk. One thing to check before doing it: the same method may declare a `foundRenderers` or `element` in an enclosing scope. C# rejects a nested local with the same name, so a clash would stop the build. No tests are needed beyond confirming that it compiles and that renderers still get their holder and store their values.